Two of the world tests check engine behaviour instead of the game's own behaviour, and that makes them fragile. The HUD test requires an FPS readout of 29 to 31 after a run of simulated frames. The screenshot test writes a real PNG into the data folder and checks its bytes and pixels. The world tests should cover only what the game itself does: the compass heading, the passing world text, and the screenshot tool removing itself outside the editor. Key presses should be driven the same way the other tests drive input.

Right now `hudShowsHeadingFrameRateAndAPassingWorldText` adds a `GuiFpsCounter` next to the `GuiCompass`, runs 70 frames and matches the text against `^FPS: (29|30|31)$`. That value only shows how the player steps simulated time, not anything our game code decides. `screenshotToolLeavesThePlayerAndEncodeToPngWritesARealPng` does two jobs. First it confirms the editor-only screenshot tool removes itself and that F1, sent through `Input.simulateKey` plus three frames, creates no screenshots directory. Then it builds a 4×2 `Texture2D`, attaches `EncodeToPNG`, reads the file back from `Application.dataPath`, checks the PNG signature, reloads it and compares a pixel, and deletes the file in a `finally`. That second part tests the engine's encoder and touches the real filesystem inside the project's data path.

I could widen the FPS regex or write the PNG to a temp directory instead. Either way the tests would still pin engine behaviour that is not ours. So I'm dropping the FPS counter and the PNG round trip entirely and renaming both tests to `hudShowsHeadingAndAPassingWorldText` and `screenshotToolLeavesThePlayer`. The same trimming of engine-surface checks seems to be happening across the other test classes too.

The compass check stays as it is: rotation 90 gives "E" after 70 frames, and the world-text half of the test is untouched. For F1 I'll use the `play("key F1")` script helper rather than calling `simulateKey` directly, to match how input is scripted elsewhere (`play("tap …")`). I still need to confirm that `play` accepts a `key` command and advances enough frames for the assertion to mean something. The tool is already gone by then, so the test should pin two things: `tool == null`, and the screenshots directory under `Application.dataPath + "/../screenshots"` still does not exist afterwards.